The note-playing and arcade-timing code is hard to read and review. Locals are named things like tt1, i1, l1, l2 and d1 through d5, and the bracket-parsing step works out a substring length by a roundabout sum that needs a comment to explain. The camera's speed getter is spelled GEtSpeedBeats, so every caller has to copy the odd casing. I want these names to say what the values are, with the getter spelled GetSpeedBeats, and with no change at all to how cascades parse, how arcade delays shrink or how notes play.

The method that handles a node's second-hand notes reads the first entry of mc_Note.listSecondNotes and looks for "(". If the text has one, it finds the matching ")" and takes the text between them. If there is a number before "(", it parses that number with the invariant culture as a delay, clears cascad_breake and starts PlayCascadSecondHend. If there is nothing before "(", it passes the inner text straight to PlayNoteSecondHand. The substring length is written as l1 - l2 - 2, where l1 is the length minus i1 plus 1 and l2 is the length minus i2. That comes out to i2 - i1 - 1, the number of characters between the brackets, and the comment has to say so. Writing close - open - 1 directly gives the same value, and the helper variables and the comment can go.

The two cascade coroutines both start with the same arcade-mode block. It reads the camera's beat speed and the map's accelerator, turns them into a percentage, subtracts 100, takes that share of _timer and subtracts it. In effect the cut is timer * accelerator / speed. With the names speed, accelerator, speedPercent, extraPercent and cut, the code reads as what it does. I am keeping the percentage steps rather than collapsing them into one expression. Renaming is all this pass should do, and leaving the arithmetic as it is keeps the float results exactly the same. The worked example of speed 10 and accelerator 2 still holds: 120 percent, 20 percent extra, a cut of 0.1, and 0.5 becomes 0.4.

Renaming GEtSpeedBeats to GetSpeedBeats on MoveCamera is the only change here that other files can see. The two coroutines call it, and so does the endless-speed test in JobTests, so all of those change at once. I still need to search the project for any other caller, and for a string reference such as SendMessage or Invoke that a compile would not catch. While I am there I am tidying names in related spots too. The behind-distance variables in MoveCamera become behind_distance and cod_id, the split record fields in SaveManager become fields, and the song locals in Menu_GUI and Core become song. The parameters of Core.Play_btn and StoreBuy get names that match what they hold. Inspector button bindings go by method name, not parameter name, so those renames should not break any hookups, but I will check the scenes anyway.

On edge cases, nothing changes in behaviour. If the first note has "(" but no ")", IndexOf returns -1, the computed length is negative, and Substring throws, both before and after the rename. That is worth a separate look, but fixing it would be a behaviour change, and it should be handled and tested on its own. The same goes for a speed of zero in arcade mode: the division was there before and is still there.

The Contains check followed by IndexOf != -1 is redundant, but I am leaving it alone for the same reason. Every change here should be a pure rename, so the review is easy to trust.

For tests, the existing endless test has to compile and pass with the new getter name. It would also be good to pin the parsing with a few cases. "0.1(a.b)" should start a cascade of "a.b" with a delay of 0.1, and "(a.b)" should play "a.b" at once. In arcade mode with speed 10 and accelerator 2, a 0.5 second timer should become 0.4.